In RecordTable's Start, the local variable holding each instantiated record row is called rrp, which tells a reader nothing. Give it a descriptive name so the loop that builds one row per saved record is easier to follow and matches the naming cleanup going on elsewhere in the project. Behaviour must not change.

RecordTable.Start checks that GameData's saveData.recordDatas is not null. Then, for each index from 0 up to but not including its Length, it instantiates RecordRowPrefab, sets the RecordRow component's Row to that index, and parents the object under RowContainer. The only problem is the abbreviation rrp. It looks like an acronym for "record row prefab", but the variable holds the spawned instance, not the prefab. That is the same confusion being fixed in RecordRow, where recordPrefab becomes recordObject. Calling it recordRowObject keeps the two files consistent.

This is a pure local rename inside one method. The logic, the null guard, the loop bounds and the use of transform.parent all stay exactly as they are, and nothing outside the method refers to the name. The existing behaviour is the thing to pin down: with N records, N rows are created with Row values 0 to N-1 under RowContainer, and with a null recordDatas no rows are created.